The bullet-time handlers in TimeScaleBehaviour still use the old SCREAMING_CASE message names. The message enum is being unified on PascalCase names across the project. These call sites must match the new names so the project compiles and bullet-time start and end keep reaching their handlers.

TimeScaleBehaviour's InitMsg registers OnBulletTimeStart and OnBulletTimeEnd under SendType.BULLET_TIME_START and SendType.BULLET_TIME_END. ReleaseMsg unregisters the same pair. The SendType enum is being renamed project-wide to one PascalCase convention. Other call sites show this: BACK_CITY and BackCity both become ReturnCity, OBJECT_HP_CHANGE and FightObjHpChange both become HpChange, and BattleTimeChange becomes ChangeBattleTime. So this file needs SendType.BulletTimeStart and SendType.BulletTimeEnd. I rename rather than add aliases, because duplicate enum members would keep both conventions alive. That is the inconsistency this work removes.

The register and unregister calls must use the same member. Otherwise OnBulletTimeStart or OnBulletTimeEnd stays subscribed after ReleaseMsg. I still need to check that whatever sends these messages uses the renamed members, and that any serialized or data-driven reference to the old names is updated. A test should enter and leave bullet time and confirm the handlers fire exactly once. After release, a further bullet-time message should reach no handler.